The comments in the screenshot gallery page view name view-model properties that the bindings no longer use: IsMyScreenshotsMode, HasSelectedScreenshot, CanSendComment, SelectedLocalScreenshot and CanPublish. The code itself binds to IsPublishSection, HasSelectedCommunity and the current comment, local-selection and upload properties. Anyone reading these comments to see which property drives a tab, a placeholder or a button ends up searching for names that do not exist. The comments should name the properties the view really binds to, so the layout notes stay a trustworthy guide. The page's behaviour must not change.

The page view builds its layout in code, and most of the interesting behaviour comes from bindings. The gallery tab binds the "selected" class to "!IsPublishSection" and the my-screenshots tab binds it to "IsPublishSection". The empty-state panel and the comments placeholder bind visibility to "!HasSelectedCommunity". The comments explaining these pairings still use older names. One says the tabs bind to opposite values of IsMyScreenshotsMode. Another says the empty state pairs with the preview grid through HasSelectedScreenshot, and the binding right below that comment says HasSelectedCommunity.

The cause is plain drift. The bindings use the current property names, but the prose around them does not. The bindings are strings, so a compiler or refactoring tool does nothing for them, and it does nothing for the comments either. The fix here is to bring the comments back in line with the binding paths that are actually in force.

For each stale name I use the name that the nearby binding uses. IsMyScreenshotsMode becomes IsPublishSection in three places: the tab-selection comment, the action-button visibility comment, and the comment on the gallery and local view areas. HasSelectedScreenshot becomes HasSelectedCommunity in the empty-state comment and in the comments placeholder comment. Three names sit next to code I can't read directly from the binding lines around them: the send-comment gate, the local-selection path in the FallbackValue note, and the publish gate. The matching current names appear to be CanComment, SelectedLocal and CanUpload. Before I write them I still need to confirm, by checking the rest of this file and the view model, that those are the properties actually bound. I don't want to swap one wrong name for another.

I could delete the property names from the comments and describe the behaviour in general terms instead. But the comments are useful precisely because they name which flag drives which pair of elements, and that is what a reader looking at the bindings wants to know. Another option is to move these bindings to compiled bindings or nameof-based paths so renames are caught automatically. That is a larger change that touches behaviour and tooling, and it is outside what is being asked here.

Everything else stays as it is. The comments' other details are still accurate: the 1200-character MaxLength, the 78 to 112 px growth of the comment box, the 120 and 1000 character caps, the 310 px side panel and the "Локальные скриншоты" fallback heading. So I only replace the identifiers. No binding string, class name or layout value changes. The same rename has probably happened in other views or in the view model's own documentation, and those are worth a quick search for the old names while I'm here.

A test can't check the wording of a comment, and this change alters no runtime behaviour. What is worth pinning down, if it isn't already covered, is that the binding paths this view uses resolve against the view model. For example, a test could build the view with a view model and assert that toggling IsPublishSection flips which tab carries "selected", and that HasSelectedCommunity switches between the placeholder and the content. That would catch the next rename that leaves a stale string behind.